TransformPlayback should follow the recorded path at its set distance behind the recorder. When the recorded steps have uneven lengths, the position it lands on is wrong. Playback should stay on the path at the correct distance whatever the spacing between samples.

While walking back through the samples, each pass subtracts the current segment length from currentDistanceOffset. It then reads the next segment's length only if the remaining offset is still larger than the old segment length. Otherwise currentSegmentDistance keeps the previous step's length. That stale value probably feeds the next loop test. It also feeds the interpolation after the loop, which sits next to the zero-length guard. With equal steps the stale length happens to be correct, and the old test's Mover took equal steps. With uneven steps, a remaining offset that fits in the old length may not fit in the new one, or it gets scaled by the wrong length, so playback falls off the path or sits at the wrong distance.

I will always read the new step's length after moving the iterator. The next test and the interpolation then both use the segment that actually lies between iterator and iterator - 1. The zero-length case still goes to the sample directly, so dividing by that fresh length stays guarded. The record/playback test's Mover should take steps of one, two and three lengths in turn. The test should then check that playback still lands on the line at the right distance behind.